Subscribing to or unsubscribing from `CanExecuteChanged` on our WPF command classes misbehaves. Adding a handler can spin or register it more than once. Under concurrent subscription, an add or remove can be silently dropped. Every add and remove should take effect exactly once and return promptly, even when several threads change subscriptions at the same time. Subscriptions should also stay in step with the `CommandManager` requery hookup.

Both command types in this file implement the `CanExecuteChanged` add and remove accessors as lock-free loops. Each loop probably takes a snapshot into `previousHandler`, combines or removes `value` to build `updatedHandler`, and calls `Interlocked.CompareExchange` on `canExecuteChangedListeners`. The loop then repeats while the field, read again, differs from `currentHandler`, the value the exchange returned. That test is backwards. When the exchange succeeds, `currentHandler` equals the old snapshot and the field now holds the new delegate, so the condition is true. The loop runs again and likely adds the handler a second time, and perhaps keeps going. When the exchange fails because another thread won, `currentHandler` is the field's live value, so the loop can exit without ever applying this thread's update. In effect it retries on success and gives up on failure.

The fix is the standard compare-and-swap check: retry only while the returned value differs from `previousHandler`. Matching those two means the swap took effect. I am applying the same condition to all four accessors. The `CommandManager.RequerySuggested` hookup after each loop stays as it is. Tests should check four things: a single add yields one invocation per raise, add followed by remove leaves no invocation, removing a handler that was never added returns, and parallel adds from many threads end up with every handler registered exactly once.